Smashing a prop with your own car knocks it over and plays the crash sound, but the player gets no money for it. Each prop the player smashes should pay its cash value into the money display. A prop knocked over by an opponent should pay nothing.

The destruction component's trigger handler already does the physical part of a smash. It turns the Front piece solid, gives it gravity, and plays the hitter's sound_crash. It also checks the Player tag, but only to decide whether to play the cheer, and that branch is gated on none of the three announcer clips (youwin, tryagain, waytogo) playing. The script has display and cash fields, but nothing here passes the cash to the display. I will send GiveMoney with this.cash to the display in its own Player-tagged branch, placed before the cheer check. I keep it out of the cheer branch because paying must not depend on whether a voice is playing. Using SendMessage keeps this script free of a direct reference to the money type.

How display and cash get filled still needs a look, probably a lookup by the Display tag. Tests should pin down that an opponent hitting a prop leaves money unchanged while the prop still falls. They should also check that a player hit raises money by the prop's value (10 to 15) and that text_cash then shows the new amount. Building props and the display in test scenes should move into shared helpers.